Both batch import dialogs carry identical copies of the code that resets an invalid label width or height from the configured label printer's paper size. The copies can drift apart. One shared place should own this behavior, with the same result and the same fallbacks.

Today dlgBatchImport and dlgBatchImport2P3 each handle the WidthNeeded and HeightNeeded events on _newAppPgm. Each handler builds a PrintDocument and points it at Settings.PRINTER. Width takes the larger of PaperSize.Height and PaperSize.Width, and height takes the smaller. PaperSize is in hundredths of an inch, so each handler divides by 100. If anything throws, width falls back to the string "5.5" and height to "1.5". That makes four near-identical blocks that differ only in the chosen side and the fallback.

I'll put one helper in the Globals module. It takes a flag for the longer or shorter side and a numeric fallback, and the four handlers become one-liners. Passing numeric fallbacks instead of strings is probably fine, since LabelWidth and LabelHeight already accept the computed Double. That still deserves a quick look. Other dialogs with the same pattern may exist and need a search. A test should check three things: a portrait and a landscape paper size give the same longer and shorter values, the division by 100 is correct, and a printer name that can't be read returns the fallback.